Several test classes in the command-job suite each carry their own private copy of the same two helpers: one adds an entity to model space and returns its handle, the other runs a job with scripted prompt answers and returns the new live entities of a given type. The copies drift and add noise. The alignment job tests should use one shared copy, and keep passing exactly as they do now.

Today CmdJobsAliTests defines a private shared AddEnt and a private shared NewEnts. AddEnt opens a transaction, appends the entity to model space through TorneTix.SupExtDatabase.ModelSpace, commits, and returns the handle string. NewEnts snapshots the ObjectIds from Db.StubObjects, calls RunJob with the answer lines, then returns the entities of type T that are new and not erased. Nearly identical copies live in the point, label, survey, lidar and other job test classes, so I am moving one copy of each into the friend module TestDrawing and deleting the class-level ones. Simply adding the module versions is not enough. In VB a member of the class hides a same-named module member, so the private copies have to go for the shared ones to be used at all.

There is one real difference. The shared NewEnts calls DefinePointBlock before taking its snapshot, while this class's copy never did. Defining the point block probably adds a block definition rather than a model-space entity, so the type filter should keep it out of the results. I still need to check that DefinePointBlock is idempotent and that no alignment test counts objects in a way the block would change. The alignment tests that call NewEnts and AddEnt are the check here: they should build against the module helpers and return the same entity counts as before.